In ObjSpawners, spawnAnObject keeps the freshly instantiated object in a local named `temp`. That name says nothing about what the variable holds and makes the method harder to read. It should get a descriptive name, with no change in spawning behavior.

Right now spawnAnObject picks a random prefab from objectsToSpawn and a random entry from spawnPoints. It instantiates the prefab at that point's position with identity rotation and parents it under parentToSpanOBJ. It then applies a uniform random scale between scaleMin and scaleMax and activates the object. The only problem is readability: `temp` suggests a throwaway value, but this is the object the method exists to produce. I'm renaming it to `spawned` because that describes what it is.

The rename is purely local. The variable is declared and used only inside this method, so no other code needs to change. The method's order of operations, the random index selection and the existing comment about empty arrays all stay the same. Nothing changes behaviorally, so no new test is needed. Any existing check that a spawned object ends up parented, scaled uniformly within the range, and active should keep passing.